Starting the app with a flight log path on the command line loads the flight, but its airports are missing from the map's airport highlight list. Opening the same log from the menu puts them there. Logs passed at launch should get the same highlighting.

At startup, Form1 handles the command-line arguments before it loads airports_dat from Application.StartupPath & "\system\aphp". Each argument is either a path or "path=value", and every path containing ".log" is loaded as a new flight. The airport codes for those flights come from get_iata, which reads airports_dat. During command-line loading that table is still empty, so the codes probably never reach ComboBox2. I will move the aphp load ahead of the argument loop and keep the Dir check, so a missing file still leaves airports_dat unloaded. I could instead refresh the highlight list after startup, but that adds a second code path where moving the load fixes the order once.

Moving the load means pth holds the aphp path before the loop runs. I need to check that the loop assigns pth as the old code expected, and that the later pth = "" test for pth_lts still sees the value it needs.

For the test, I will use reflection to set ConsoleApplicationBase's non-public InternalCommandLine to the flight path, and reset it in a Finally block so later tests are not affected. Then I start the form. The test should check that AtisList contains "say again" and that ComboBox2 items 1 and 2 are AMS and LHR.